On the user-shift listing, the total and search-total counts break as soon as a filter or search term refers to user, group or shift fields, and they also fail when the filter text is empty rather than null. Pagination then shows wrong or no totals. The counts should match the listed rows. The sort option should only accept plain column lists.

The count statements are built as "SELECT Count(1) FROM UserShifts" with the WHERE text appended. The list query probably joins Users, Groups and Shifts under aliases, so the same filter text refers to columns like u.name or us.idUser that the bare count query does not know about. The null check is a second problem: an empty string still produces a dangling " WHERE ". I will build one shared count prefix, with UserShifts aliased as us and the three LEFT JOINs to Users (u), Groups (g) and Shifts (s). Both counts will reuse it and only add WHERE when the text is non-empty. I still need to check that these aliases and join keys (idUser, idGroup, idShift) match what the filter builder emits. LEFT JOIN keeps user-shift rows that have no matching user, group or shift in the count.

For the ORDER BY argument, the current check only rejects single quotes and backslashes. I will instead accept it only when every character is a letter, digit, underscore, dot, comma or space. That still allows "u.name desc, s.id" and drops anything else silently. Tests should cover counts with alias-based filters, empty versus null filters, and rejected sort strings.